Once a player's stored "levels" progress goes above 15, the menu stops unlocking anything: the level buttons, drag race button and quick race button keep their scene state. A player who has finished everything should find all 16 level buttons and the race modes open.

Today the unlocking block is wrapped in a check that "levels" is at most 15. Below that, the loop runs from child 0 up to and including the stored value, so "levels" = 3 opens four buttons. Above 15, the whole block is skipped. That block probably also handles the drag race and quick race buttons, going by the comment. The guard was most likely there to stop GetChild(i) from running past the 16 level buttons, but it overshoots: the most advanced players get nothing unlocked.

I'll drop the guard and keep the body as a plain block. I'll bound the loop with an extra i <= 15, so it stops at the last button no matter how large "levels" gets. I could clamp the stored value with Mathf.Min or use levels.transform.childCount instead, but the bound in the loop condition is the smallest change that fits the comment about 16 buttons. Values of 15 and below behave as before. The test sets "levels" to 16 and should check three things: all buttons 0–15 are interactable, DragRaceBtn[0] is interactable, and unlockalllevelsbtn stays inactive.